The tire smoke effect still quietly builds its own grey 8x8 disc whenever the smoke art fails to load from Resources. That hides a missing or misnamed asset behind placeholder visuals and keeps extra texture bookkeeping in the component. The effect should always draw the shipped smoke texture, and a missing asset should show up as a problem rather than being papered over.

Right now the setup loads the texture at "RoadRash3/Effects/smoke". If that returns nothing, it creates a point-filtered 8x8 RGBA32 texture, fills it with a light grey disc (more opaque in the centre, softer at the edge, transparent outside), stores it in `generated`, and OnDestroy frees it alongside the sprite and the root object. The art is meant to ship with the game, so this branch only fires when something is wrong. When it does fire, the game shows smoke that looks plausible, so a broken asset path is easy to miss.

I'm removing the fallback completely: no procedural disc and no `generated` field. OnDestroy then only frees the root object and the sprite. I'm not swapping in a warning plus a generated disc, because that keeps the same hidden-failure behaviour. Without the fallback, a missing texture means reading texture.width for the Sprite.Create arguments throws right away, which is the loud failure I want. The sprite sizing, with about 0.8 units across via texture.width / .8f, stays the same. A test should check that the smoke puffs load from the real asset. I still need to confirm the asset exists at that path in every build configuration that uses this component.